Several test classes each carry their own copy of the same two helpers: one that starts the game and runs it to the title, and one that checks whether a named object is on screen. The copies have drifted apart. I want one shared version that every suite uses, so startup is checked the same way everywhere.

RunTests defines its own static Shown that calls Commands.Find(name) != null. TitleTests defines the same helper, and MenuTests has an identical one under the name Open. The score test in RunTests starts the game by hand with Program.Start(prefsFolder) and Engine.Run(3), but it never checks that GameScene actually loaded. ServicesTests and StartupLoadersTests each have a private StartToTitle, and only some of those copies assert Scenes.GAME. Because the copies disagree, a startup that fails without an error would pass in some suites and fail in others.

Every one of these suites already derives from GameTest. So I'll put a protected StartToTitle, which includes the loaded-level assertion, and a protected static Shown into GameTest. Then each suite drops its local copy. In RunTests that means deleting its Shown and calling StartToTitle in the score test. Doing it this way means the score test now also fails if the scene isn't GAME. The existing calls to Shown in RunTests should resolve to the inherited helper with no other edits.